PostDataByForm in WebRequestManager accepts a null data argument, but then the form fields are never sent. The request still gets a raw upload built from null bytes and is labelled as JSON. Callers who only want to post form fields, with no JSON body, cannot do so today. When data is null, the method should send the form fields with the form's own encoding. When data is given, behaviour should stay as it is.

Right now PostDataByForm builds a WWWForm-based request through UnityWebRequest.Post(url, form) and keeps the original upload and download handlers. It then replaces the upload handler with a new UploadHandlerRaw(bytes) every time. When data is null, bytes stays null, so the form body built by Post is thrown away, and the original form upload handler is disposed. On top of that, Content-Type is always forced to application/json;charset=utf-8. The null-data path therefore never delivers the form fields, even though the comment says it accepts no body.

The fix is to make everything that replaces the form body depend on bytes being non-null. That covers swapping in the raw handler, disposing formUpload, and setting the JSON Content-Type. I don't want to just reject null data the way PostData does, because sending form-only posts is the point. Keeping formUpload alive matters when bytes is null, since it becomes the request's active handler. Disposing it would break the send. Post already sets the form's content type, so leaving the header alone avoids a JSON label on a form body. The download handler is still replaced and its original disposed in both cases, which is fine.

The header loop afterwards can still override Content-Type if a caller passes one. That existing behaviour stays. A test should check two things. A null-data call should send the key/value fields with a form content type. A non-null call should still send the exact UTF-8 JSON bytes with the JSON header.